Every IFC2X4 entity class starts with its own `STEP` and `Express` using aliases and spells the document parameter as `STEP.StepFormatDocument`. That boilerplate repeats across hundreds of files and makes them noisy. I want the classes to name the STEP document type directly, with no per-file aliases, and parsing should behave exactly as before.

Right now each entity class, such as `IfcBSplineSurfaceWithKnots`, `IfcAdvancedFace` and `IfcAxis2Placement3D`, declares two alias directives. Its `InitFromDocumentText` override takes `STEP.StepFormatDocument` through the `STEP` alias. The `Express` alias probably has no use in these bodies, but I still need to check each file before dropping it. I plan to delete both aliases and write the parameter as plain `StepFormatDocument`.

That only compiles if `StepFormatDocument` already resolves inside `BrivoRix.BIMReview.Interop.IFC.IFC2X4` some other way. I also need to confirm the base `InitFromDocumentText` declarations name the same type, or the overrides stop matching. I could instead swap each alias for a full namespace import, but that keeps a line in every file for no gain. `using System;` stays wherever `Nullable` is used. The method bodies, argument-count checks and forwarding to base initializers are untouched. A build plus a parse of a sample file covering these entities should pin down that attributes still fill in the same way.